Creating a new document category fails with an invalid cast whenever the database returns the new ID from "select max(ID)" as something other than a boxed 32-bit integer, for example a 64-bit integer or a decimal. Category creation should work regardless of which numeric type the provider returns.

Right now, after inserting into $$DOCCAT_DOCUMENT_CATEGORIES, the code reads the new ID with ExecuteScalar on "select max(ID)" and unboxes the result straight to Int32. An unbox only succeeds when the boxed object is exactly an Int32. Some providers or column definitions probably hand back Int64 or Decimal, and then the cast throws before CommitTransaction is reached. Converting with Convert.ToInt32 takes any numeric IConvertible, so it handles those types. A value larger than Int32 can hold would still throw, but m_nID is an Int32 field anyway.

The same direct unbox of a scalar result appears in many other places: aliases, document types, multilinks, table and column IDs, languages, counts, and filter IDs. I'm converting those the same way so the whole codebase behaves consistently across providers. One thing to watch: Convert.ToInt32 of DBNull throws. Here the table has just had a row inserted, so max should not be null. A test should have the scalar come back as Int64 and as Decimal and check that the category gets the expected ID.